The XML doc comments on the command-line Switch class list a third usage mode, "DefaultIfPresent" in the constructor's pUsage docs and the misspelled "DefaultUnlesPresent" on the Usage property. Both comments should name only the Required and Optional usages, so IntelliSense readers are not misled.

Right now the Switch constructor's pUsage parameter doc says "Required, Optional or DefaultIfPresent", and the summary on the Usage property says "Optional,Required or DefaultUnlesPresent". The two comments don't agree with each other on the name of the third option, and one of them is misspelled. Callers building a Switch and choosing a SwitchUsage will take these comments as the list of valid values. I'm working on the basis that SwitchUsage offers only Optional and Required, so the third name points at a mode that isn't there. I should still look at the enum itself to be sure before I drop it.

The fix is to the documentation only. I'll make the constructor comment say "Required or Optional" and the property comment say "Optional or Required", and not add any behaviour for a default-if-present mode. Naming the same two usages in both places stops them from drifting apart again. Nothing runs differently, so no test is needed. A quick search for other mentions of DefaultIfPresent or DefaultUnlesPresent in the command-line code would catch any remaining stale docs.